When saving pending changes fails partway through, the records already written still end up committed, so the database keeps a half-finished save. A failed save should undo everything written in that transaction and still report the error, so a retry can start cleanly.

Both save paths open a transaction, set isTrans and write each pending object; the first then clears the change list, while the second clears it only when isTrans is false. They use only try/finally, and the finally block checks isTrans, probably to commit. When a write throws, control goes straight to finally with isTrans still true, so the partial work is probably committed rather than discarded. That breaks the promise in the comment about retries: the change list is kept because the clear is never reached, but some of those records are already in the database.

I'll add a catch block before each finally. It rolls back through DBEngineMod (core.DBEngineMod in the second method), sets isTrans to false so the finally block does nothing, and rethrows with a bare throw to keep the original stack. Rolling back inside finally would mean tracking success with another flag, and the catch keeps the existing commit path as it is. A test should make one write fail partway and check that no earlier rows remain, that the original exception reaches the caller, and that the change list is still full so a retry writes everything.